The UICommandState enum carries cryptic aliases: I stands for the start of a UI animation and O and OnderOut for its completion. Callbacks read as opaque, and it is easy to misread which phase a case handles. Every caller should name the phase plainly, and the unclear aliases should be retired.

Today GymPauseCharac's show callback turns the panel on and refreshes the music and sound toggles from BoxingPref when it sees UICommandState.I. Its hide callback turns the panel off on UICommandState.O. In the enum, I is just BEGIN, and O and OnderOut are just END, so behaviour is fine. The trouble is readability: the one-letter names hide whether code runs as an animation starts or after it finishes, and that distinction matters here. I want every switch to use BEGIN and END, which already exist, rather than pick one of the many other aliases such as begin, OnStart, FINISH or OVER. Then each phase is named the same way everywhere.

Removing I, O and OnderOut from the enum means every user must move in the same change, or the build breaks. That covers the other Charac classes, the nested callbacks in BoxerGymCharac, and RoundRestState's black-screen handlers. The compiler will catch any I, O or OnderOut I miss. Because the numeric values are unchanged, runtime behaviour should stay identical. A quick check that the pause dialog still shows current toggle states and hides on completion is enough.